Nothing checks what happens when a player opens a settled prophecy from the old-prophecy list. It should open as a read-only record. The odds for its answers are loaded, the friend free-ride count is not requested because it no longer matters, and only the button for the correct answer shows its hit effect. Without a check, a regression here could quietly show the wrong winner, make a pointless server call, or throw while building the view. This is the screen players use to see whether their bet paid off.

The test class already boots a scene against a local game server through ProphecyScene.Boot. It registers the ProphecyList and Prophecy scenes, waits on state-machine states with Engine.RunUntil, and finds UI rows through Rows<T>(). Existing tests cover live prophecies and bet limits. None of them covers entering the detail view from a ProphecyOldListButton after the prophecy has been settled. I want a test that pins down that path.

The setup gives the session user a bet on prediction 1, answer 2, then calls server.Settle(1, 2) so answer 2 is the correct one. I open the list, wait for ProphecyListState to reach Wait, and send OnClick to the single old-list row. Then I wait for ProphecyState to reach ListView with three AnswerButton rows. The server's request log lets me assert two things: prediction/getOds was called, and prediction/friendAnsNum was not. That is the "record, not live" distinction, and asserting on the actual requests is more direct than inferring it from UI state.

The hit check is the part that can break quietly. AnswerButton keeps answer_hit_effect_ and answer_num_ private, so I read them through reflection rather than widening the component's API just for a test. The set of buttons whose hit effect is active should be exactly { 1 }. That is probably the zero-based index of answer id 2, and the mapping between index and id still needs a look. Checking the whole set, rather than just one button, also catches a case where every button lights up. Finally I assert Engine.ExceptionCount is zero, since a null reference during setup might not stop the state machine but is still a bug.